The grid carries more than we want to keep: summary rows support Average, Min and Max on top of Sum and Count, and the node and column collections have their own handling for replace, remove and clear. We want a smaller grid with only Sum and Count summaries, and collections that react only to added items.

Today NodeCollection calls grid.Invalidate from InsertItem, SetItem, RemoveItem and ClearItems. The column collection turns SetItem into a remove plus an insert. Its RemoveItem sets the column's Grid to null and picks a new CurrentColumn when the current one is gone, and its ClearItems removes columns one by one. I am keeping only the insert override in both collections and dropping the rest. The doc comment on NodeCollection must then say that an added node repaints the grid, not any change. In the summary code I am removing Average, Min and Max from SummaryKind and replacing the switch with a plain Sum over the values. The CurrentNode getter stops checking nodes.Contains.

Some effects need a look. After a remove or clear, nothing invalidates the grid any more. A removed column keeps its Grid reference, and CurrentColumn can still point at it. CurrentNode can return a node that is no longer in the collection. Whether the earlier branch still handles Count before the sum also needs checking. Callers of the removed enum members have to move off them. The test that used Max should use Sum and expect "SUM=?" for the skipped nodes, and the Count case should keep giving "2.00".